The swipe controllers use loop and local variable names that say nothing about what they hold. Examples are `script2` for each page scroller and `t1` for each row. In one place the Y component is stored in a variable called `posX`. This makes the paging logic hard to read and easy to misread. The names should describe the values they hold, and behaviour should stay exactly as it is.

In ControllerSwipe, the next- and previous-page paths loop over `list` with a variable named `script2` and call `NextPage` or `PreviousPage` on each PageScrollView. The name says nothing. Each element is one page scroller, so I'm calling it `page`. ControllerSwipeMatrice has the same issue. The loop over the children of `t` uses `t1`, and those children are the rows whose PageScrollView gets added to `list`, so `row` fits. In the bottom-right quadrant branch of the flick handling, `Mathf.Abs(flick.y)` is stored in `posX` and then compared against `flick.x`. That name actively misleads: it looks like an X-versus-X comparison. Renaming it `posY` makes the test read as it works.

These are pure renames with no change in types, conditions or call order. I'm deliberately not touching the logic, including the quadrant comparison itself, so nothing should behave differently. The only check needed is that the projects still compile and swiping forward, back and diagonally behaves as before. Other scripts probably have similar names, and they still need a look.